The AxSis wrapper methods still read like raw generator output. Parameters and return types are written as the framework name System.Double instead of the C# keyword double. Methods that already get a double back from the control also wrap the call in a redundant (double) cast. The other AxSisLib wrapper files are being tidied the same way. This file should match them so the surface reads consistently and reviewers are not distracted by noise. Callers must see no change in behaviour or signature.

The AxSis partial class wraps each ActiveX method the same way. It checks that this.ocx is not null, throws AxHost.InvalidActiveXStateException with the method name if it is, forwards the call, and returns the result. Many of these wrappers declare their coordinate and scale parameters as System.Double. Examples are CreateAssembly, CreateBlock, TopoCreateNode, TopoMoveNode, RedrawExtent, CreateDisplacement, CreateBitmap and JoinLines. Two wrappers, EvaluateFlt and GetLineBulge, declare System.Double as the return type. They also compute retVal with an explicit ((double)(...)) cast around the ocx call.

None of this is wrong, just noisy. System.Double and double are the same type, so spelling it out gains nothing. The cast around the ocx result only does something if the underlying interface method returns some other type. The sibling wrapper files drop the same cast around calls like GetGeomLength, GetFlt and MeasureRoute, and assign the result straight to a double. That strongly suggests these interface methods already return double. I still want to confirm that EvaluateFlt and GetLineBulge on the interop interface return double and not object or float before removing their casts. If either returned object, dropping the cast would stop the code compiling rather than change behaviour, so the compiler would catch it. If either returned float, the assignment would still compile as an implicit widening, which the old cast did explicitly anyway.

One option is to leave the types alone and only strip the casts. That would leave the file half-cleaned and inconsistent with its siblings, so I am switching every System.Double in signatures to double and dropping the casts together. I am not touching the short and int parameters, the exception messages, or the ActiveXInvokeKind.MethodInvoke arguments. I am also not changing anything about how the null check works. Other files also drop the @ prefix in this.@ocx. That does not arise here, because this file already writes this.ocx.

The change must not alter signatures in a way callers can observe. Because double is an alias, the compiled metadata stays identical. Derived classes that override these virtual methods with System.Double in their own signatures still match. Parameter names stay the same, so named-argument callers are unaffected. Parameter order stays the same as well. For example, RedrawExtent keeps its short redrawcode first and CreateDbOverlay keeps its double span last.

Beyond this file, the same kind of cleanup is already happening across the other wrapper files. I should scan this file's remaining methods for any System.Double or (double) cast outside the hunks I am touching. That way the file ends up uniform instead of partially converted.

A test here is mostly about proving nothing moved. Building the assembly and comparing public method signatures before and after should show no differences. A small reflection check on a few methods would pin down that parameter and return types are still System.Double. Good candidates are CreateAssembly, EvaluateFlt and GetLineBulge. Beyond that, a wrapper test that sets ocx to null should still see InvalidActiveXStateException carrying the method name, such as "GetLineBulge". Where a control instance is available, EvaluateFlt and GetLineBulge should return the same values as before.